The payroll report tests check cross-tab output only as flattened text. The month-selection test looks at whether a rendered row ends in "| 95", which cannot tell whether each chosen month's tax lands in its own column. The test should check the value in each month's column, so that summing or misplacing columns is caught.

Right now the option test takes the rendered line for employee "000001", trims trailing spaces and pipes, and checks that it ends with "| 95". That only shows the total over 02/2024 and 03/2024 comes out right. A cross-tab that collapsed the months into one cell, or swapped their columns, would still pass. The tax should be 45 for February and 50 for March. The assertion should check those per column.

I'll look up the rendered line whose BandName is "Cross_Tab1" in Engine.RenderedLines and read its cells by column key, "02/2024/Cross_Tab1_Sum1" and "03/2024/Cross_Tab1_Sum1". This assumes Item returns the cell text for a key, which I still need to confirm. Using Single also checks that there is exactly one such band line. I'm doing the same for the payroll-month tests on the reconciliation and employer-shares cross-tabs, which means switching them from EngineRows to Generate plus RowsOf so the engine stays around for inspection.